The default installed-version check gives wrong answers when it is asked about more than one upgrade code. A product found for an earlier upgrade code still shows as installed for a later one. Every stored product also ends up showing the last product's name. Each lookup should reflect only the products under its own upgrade code, each with its own name.

GetMsiLatestInstalledVersion calls DetermineInstalledProductsWithGivenUpgradeCode and then picks the latest entry from _InstalledVersions. Nothing empties that collection between calls. So when the same instance checks a second upgrade code, the products from the first one are still there, and an uninstalled product inherits the first one's version. I clear _InstalledVersions at the start of each lookup instead of building a new checker per call. The instance is probably reused by the manifest processor through its callback, so the fix has to live inside the lookup. In the enumeration loop, each ProductInfo stores the shared productName StringBuilder itself, which is overwritten on the next iteration. I give each entry its own StringBuilder built from productName.ToString(), and I keep the "Unknown" fallback as it is.

A test should run one checker over two manifests whose upgrade codes differ. The fake msi only answers for the first code. The test then asserts that the second manifest gets no version. Separately, ProductUpgradeCheckInfo hashing must ignore case to match Equals, so two infos that differ only in case should collapse to one set entry.